Saving a document letter through the save-by-format page fails once the form ID or the edited template ID in the session goes past the 16-bit signed range. The save throws an overflow error instead of inserting the record. Saving should work for any valid ID the database hands back.

When rtfText is non-empty, the page reads Session["DLFORMID"] and Session["DLEditFormId"] as strings and parses them with Convert.ToInt16. Anything above 32767 throws OverflowException, and that is a real case: after each insert, Session["DLEditFormId"] is reset to the ID returned by uspBillFormat. Those IDs probably come from an identity column, so they grow with use and will eventually cross that limit. The fix is to parse with Convert.ToInt32, which covers the full range of a typical int key.

I still need to check that FormId and TempletId are declared as int or wider. If they are short, the assignment will not compile. I also want to confirm that the TempletId passed as @DocId matches the procedure's parameter type. A test should save with session IDs above 32767 and check that the row is inserted and Session["DLEditFormId"] is updated. Small IDs should keep working as before.